The side enum that battles use was renamed: PLAYER_SIDE now has Hero and Enemy in place of PLAYER and ENEMY. Until every user is updated the project does not compile. BattleBar's HP refresh still passes the old members and needs to follow the new naming.

BattleCardHpChanged asks battleObserver.GetSumHP for each side's total HP and passes both sums to Refresh. It passes PLAYER_SIDE.PLAYER and PLAYER_SIDE.ENEMY, and those members no longer exist after the rename to Hero and Enemy. BattleCard already compares Slot.side against PLAYER_SIDE.Hero in place of BattleSide.PLAYER, so the project is settling on the single PLAYER_SIDE type. An alias or the old BattleSide type would only keep two vocabularies alive. The fix is just to swap the member names: Hero for the player total and Enemy for the enemy total. The order of arguments to Refresh stays the same.

Other callers of the old names, and anything that stores or serializes side values, still need a look. It is also worth checking that the underlying numeric values of the members did not shift. A test should fire an HP change and confirm that the hero's summed HP goes to the player half of the bar and the enemy's to the other half.